The combined TR-CTC builder, the royalty CTC builder and the CTC export each build the keys for their data columns and group rows with their own differently named local helpers. These keys cover the TR, TA and D totals, the per-company totals, the per-income-category totals and the template-group row lists. Because the same kind of key has a different name in each place, the places can drift apart and lookups can fail. The measured-progress task type has also been renamed, so this builder no longer compiles. I want one consistent, shared key naming used by all of these builders, and the output must stay unchanged.

This builder names its columns with a set of GetColumnName overloads. One form takes only the identifier ("TR", "TA" or "D") and gives the total column. Adding the company gives the per-company column, and adding a CompanyIncomeCategory gives the per-category column. GetDictionaryKey(templateGroup) indexes rowListsByGroup. The same column string is used three ways: AddColumn creates the column, columns.ColumnIndex finds it again when the headings, currency rows, N/A cells and value cells are written, and firstRow[...] or GetCellValueOrDefault reads the value.

The royalty builder creates the same kinds of columns with GetTotalColumn and GetCompanyColumn. The CTC export keys its dataTableData with GetGroupTitle(). The concepts are the same but the names differ everywhere, so nothing enforces that they agree. The progress reporting also declares a WaitOperationMeasuredTask. That type now has the name MeasuredWaitOperationTask, so the declaration has to follow it. The other combined builders are updated in the same way.

I will move every call site to one set of shared, explicitly CTC-scoped names. GetCTCTotalKey replaces the identifier-only form, GetCTCCompanyTotalKey the company form, GetCTCCategoryTotalKey the category form, and GetCTCGroupKey the group-row key. I could keep the local overloads as thin wrappers, but then two names would exist for each key and nothing would make the callers converge. The generic name GetColumnName also hides the fact that the string doubles as a DataRow column name and a grid column key. The rename must not change behaviour. Each new helper has to return the same string as the one it replaces, or existing data tables and column lists will no longer match. I still need to check how the shared helpers format their strings against the old ones. This matters especially for the group key, which must match however rowListsByGroup gets populated, and that code probably also needs switching to GetCTCGroupKey.

The risky part is partial migration. In this file, column creation, the heading and currency rows, the N/A cells for notApplicable companies, the CTC_P and CTC_V special rows, and the per-company and per-category value cells must all switch together. If any one of them still builds the old string, ColumnIndex or the row indexer misses. The branches for companies with no CICs and companies with CICs use different overloads, so I have to map each one to the company form or the category form correctly. The cross-group lookups for CTC_O, CTC_GroupCapexAdjustment, CTC_W, CTC_S and CTC_J index [0] directly. They already throw if a key is missing, so a key mismatch would show up there right away. The literal "TRTotal" reads stay as they are.

Beyond this file, the royalty builder also swaps its local ToFCId for GetTRPartCode. The export moves to GetCTCExportTemplateGroupKey. The RTC builder needs its task variable type fixed and three alias usings to resolve ambiguous names. Other callers of the old helpers probably exist too and still need a look.

A test should build the combined TR-CTC table for a group that mixes companies with and without income categories, plus one not-applicable company. It should then check that every created column gets a heading and a value, and that the key strings match the old output exactly. It should also exercise the CTC_O/GroupCapexAdjustment and W/S/J cross-group lookups so that the group keys resolve.